The role delete endpoint needs a regression test proving it only affects the caller's own customer. If a user asks to delete a role belonging to a different customer, the request should be refused with a 406 and the role must still exist for its owner.

The test class already covers users, jobs and statistics through helpers like People, Send, Json and Code. I am not sure anything checks that /api/v1/Role/Delete respects customer boundaries. The risk is a handler that deletes by id without checking that the role belongs to the caller's customer. I write the test against the public API rather than a handler unit test. That way it also covers routing and authorization, and it matches the style of the neighbouring tests.

The plan: create two separate people with two People() calls, which probably gives two separate customers. The first creates a role named "Kept" of type RoleType.User and reads back its Id. The second posts that id in an array to Delete. I expect 406, which I assume is what the delete handler returns for ids it cannot delete, though that still needs a look. The test should pin down both the status code and that the role still shows up in the owner's ListWithCounter. A correct status code alone would not prove nothing was deleted.